The Titan boss levels have no automated coverage in the boss tests, though the grunt and other boss levels do. We need tests that drive a full Titan level the way a player would. They should cover the walk that Start pauses but does not skip, the two-actor dialog, and three winning rounds that finish the reign and unlock the next world. They should also cover a skipped intro and lost fight that ends on the retry panel, the rule that a tied round goes to Perseo, and the reign-three outro with its credits and music. Regressions in the last level of each reign are costly.

The boss tests already load a level through BossScenes.PlayLevel and build a Titan scene through BossScenes.Titan. That scene has the walker on an intro path, a StopPerseo trigger, the Titan and Perseo with their dialogs, the cameras and the rhythm HUD. Its summary says the Titan plays from ticks 2, 60 and 118 and Perseo answers from 22, 80 and 138. Nothing yet exercises that scene end to end, so I want a small helper that loads a given reign's Titan scene, sets the ouendan manager's TitanAvgScore, and resets the WIN_TITAN achievement so each test can assert it fresh. A second helper plays Perseo's three button sequences and checks the end window: the Titan type, the TITAN_DEFEATED header, a fully complete score, all medal states "ok", and the achievement.

The scene setup needs adjusting first. PlayLevel currently waits one extra second after loading, and the StopPerseo trigger sits at x 3 with a collider 20 high. For the first test I need the walker still moving when I press Start, so I can check that Start opens the ouendan pause panel and does not skip the walk. That extra second, plus a trigger so close, probably lets the walker reach it before the test acts. I drop the wait, move the trigger to x 12, and make the collider 400 high so the walker crosses it wherever it is vertically. I considered shortening the walk inside the test instead. But the helper is the single place the Titan scene is defined, so fixing it there keeps every Titan test consistent.

The happy-path test pauses, unpauses, runs until the walker controller is gone, and checks that the intro cameras are active. It then starts the Titan's dialog by hand and expects the Gaga header, taps Return, and expects Perseo's header with his dialog camera. A second Return starts the fight. After the win it reloads the progression data. It checks that the best score for reign 1, level 15 is complete, that FINISH_REIGN1 is granted, and that UnlockWorld is set while ShowOutro is not. Back on the map, World2's unlocked state should appear and UnlockWorld should clear.

The losing path skips the intro with Space, so the controller is gone at once. The Titan plays with no dialog panel, and letting every button pass leads to the retry panel. At that point all medals should be "ko", the lose background should show, and there should be no end panel, no completion and no world unlock. The tie case is an edge worth pinning. With the Titan's average set to 95, I drive both scores to exactly 100 through ScoreValue, finish Perseo's sequence, and expect Perseo's score to end at 101 with an "ok" medal for that round. Intact must still be false and the first medal sprite must stay "medalla-1", since the medal needs exactly a hundred.

The reign-three test wins and expects ShowOutro instead of UnlockWorld. Returning to the map should open the outro panel with "funk_titans_ending_with_loop_1" playing and the outro scene instantiated. A key at one second must be ignored, and a key later must close it. The panel should then give way to the reign selection, the music should switch to "FUNK_MENU_110bpm", and the outro scene clone should be gone. For this the menu scene needs a credits tween on the outro panel. I make it 30 seconds long so the credits cannot end on their own while the test checks the key timing.

Every test ends by calling BossScenes.Progress, and every test but the tie case first asserts no engine errors. The happy-path test also confirms the saved score survives a reload rather than only living in memory.